The investigation services in the client no longer build against the current FENROBEX data and communication types. Status values, data types, value statuses and configuration keys are now spelled differently there. The helper that lists a server's charted components also now hands its result back as an output argument. Please bring this service in line with those names and that signature so the client compiles again. Loading component data, the power-factor min/max correction, per-component requests and electrical-mapping lookup must behave exactly as before. The sibling services and view models need the same alignment.

This service gates all of its work on status comparisons. The multi-component load proceeds only when `status` equals the success member of `PQZStatus`. The power-factor correction runs only when `responseStatusPF` also succeeded. Each PF record's parsed result is checked the same way, and the single-component path tests `serverResponse.ResponseStatus`. The corrected min and max impedance-balance values are wrapped in `BaseDataValue<float>` with a float type tag and an ok value status. The electrical map is read through the `ElectricalMapping` configuration key. All of these use member names the shared types no longer offer. The success status is now `PQZStatus.OK`, the 4-byte real type is `FENROBEXType.REAL4`, the ok value status is `DataValueStatus.OK`, and the mapping key is `StandardConfigurationEnum.ELECTRICAL_MAPPING`. So this file fails to compile rather than misbehaving.

The fix is a straight rename to the new members, keeping every condition exactly as it is. Each test stays an equality test on the success value. The PF branch still runs only when the main response and the PF response both succeed, otherwise the server's own min/max remain. The `Average` case still does nothing. I considered adding local aliases or extension properties so the old names keep working. That would hide the mismatch and leave two vocabularies in the codebase, so I'd rather adopt the library's names directly. The sibling statistics service, the energy service and the overview map view model make the same substitutions, so the client ends up consistent.

The one change beyond a rename is `chartDataSource.TryGetServerComponents`. Both call sites currently pass `dummyDes` by `ref`, and the helper now declares that parameter as `out`. With `out`, the callee assigns the set, so the `new HashSet<Guid>()` created beforehand is simply replaced. I'll keep the surrounding code as it is and only change the argument modifier. The loop over `dummyDes` is entered only when the call returns true. What the set holds on a false return no longer matters here, but whether the helper can hand back null on success still needs a look in its implementation.

There are edge cases to keep intact. When the PF request fails, the correction must be skipped entirely, not partially applied. PF records whose parse status is not OK must still be skipped one by one. The main response is cast to `FENROBEXRecordsContainer` without a check, which relies on success meaning that type. That relationship should hold under the new `OK` name, but it is worth confirming. The mapping lookup should still return null when the component is missing, and still attempt deserialization only when the key is present.

Beyond the files already touched, any remaining references to the old member names elsewhere in the client must move too. The build is the real checklist. I also want to confirm the renamed enum members map to the same underlying values the server protocol uses. Probably they do, but if `REAL4` or `OK` had a different numeric value, serialized data would change silently.

Tests should pin down behaviour rather than names. A successful main and PF response should yield min/max settings tagged `REAL4` with status `OK` for each feeder. A failed PF response should leave the server's min/max values unchanged. A non-OK main status should return an empty list. The single-component request should still read only the first record. Components with and without an `ELECTRICAL_MAPPING` entry should give a parsed map and null respectively. A fake `TryGetServerComponents` returning true and false should show the loop runs only in the first case.